The product-lines control's SaveData and DeleteData methods do not match the way the pages call user controls when saving a case inside the page's transaction. The pages use the shared save/delete convention, a command first and then a transaction, and probably name those arguments. This control still declares a loosely typed first parameter with different names. It should accept the same call shape as the other case controls so the pages build and save the lines in one transaction.

At present SaveData and DeleteData take an optional Object named objP1 and an optional SqlTransaction named tr. SaveData first calls DeleteData with both values. It then inserts one actMainProdDtl row per row of Lines, numbering apdNo from 1 and passing tr to MsDbFun.Exec. DeleteData removes the rows for intDefYear, intDefAcmNo and acmNo1=0. The first parameter is never used by either method except that SaveData passes it to DeleteData. Only its type and its name matter, because callers bind to them. If the pages pass comtmp:= and trtmp:=, the current names will not compile. A typed SqlCommand also lets the methods be used interchangeably with the other controls that get the same change: the procurement row, the visa lines and the payment group items.

I am renaming and retyping the signatures rather than adding overloads. Overloads with two optional parameters in each would make a bare call ambiguous. A wrapper would also leave two conventions alive. The bodies do not change except that they now pass trtmp. The delete still runs before the inserts, inside the same transaction. Narrowing Object to SqlCommand could break any caller that passes something else positionally, so I still need to check every call site.

Alongside this, the staff lookup moves into a module under the DB.BasicData.DAT.BasicData namespace, so that BasicData.CheckSession is no longer ambiguous on pages that import both namespaces. A test should save a case with several lines inside a transaction and check that apdNo runs 1..n. It should also confirm that a rollback leaves no actMainProdDtl rows and that a second save replaces the earlier rows rather than duplicating them.